The keys used for property-change notifications live in a public enum whose name, `cx`, says nothing about what it is. Every setter in the container models, and in `RouteDevice`, refers to it, so anyone reading or subscribing has to go find the declaration to learn that these are property-name keys. I want this enum to have a descriptive name that reads clearly at every call site. Behaviour must not change. Subscribers should get the same property names, in the same order, under the same conditions as they do now.

Each setter in this container follows the same pattern. It compares the new value with the stored one, returns early if nothing changed, stores the value and calls `RaisePropertyChanged(cx.Something)`. The `Upstream` setter does one more thing: it calls `RecalculateDirections()` after its own notification, so subscribers see the `Upstream` change before the derived direction and lane changes. The two lane-statistics dictionaries compare with `ReferenceEquals`. Assigning a new dictionary raises a notification even when the contents match, and changing entries in place raises none. `RouteDevice` follows the same pattern through `NotifyPropChanged(cx.…)`. Its `Options` setter raises both `RouteType` and `Options`, and its related-devices setter raises both `RelRouteDevicesUnordered` and `RelRouteDevices`.

The fault is only the name. The declaration's comment explains that each key names the property being raised and that the raised name is the key's name. A reader at a call site sees only `cx`, which is unclear and gives no hint of that. The fix is to rename the enum to something that states its purpose, `ContainerProperty`, and to leave every member name exactly as it is.

I considered a bigger rework and decided against it. Replacing the keys with `nameof` strings or a `[CallerMemberName]` default would drop the enum altogether. But several notifications are raised from a setter other than the one that owns the property, such as `RouteType` from the `Options` setter and `RelRouteDevicesUnordered` from the related-devices setter. A caller-name scheme cannot express those. The enum is also public and is part of the `RaisePropertyChanged` and `NotifyPropChanged` signatures, so removing it would ripple much further than a rename. A `using` alias would only hide the bad name in some files. I am also keeping this change to the enum name alone. The private backing fields such as `csw`, `csx` and `ctk` have unclear names too, but renaming them is separate work and would make this change harder to review.

The raised string comes from the member name, not the type name, so subscribers keep receiving "Upstream", "DownstreamLaneStatistics", "TravelTime" and the rest unchanged. The early returns, the `ReferenceEquals` and `Equals` checks, and the order of notifications in `Upstream`, `Options` and the related-devices setter all stay the same. One risk still needs a look: any code that uses the enum's type name itself. That could be reflection, serialization that records the type, logging that prints the full type, or a `switch` written against `cx`. I also need to confirm that no existing member, property or type named `ContainerProperty` is in scope anywhere the enum is used, where the new name could clash.

Every reference has to move together or the build breaks. That covers this container and the other container classes that raise `Length`, `TravelTime`, `GpsData`, `SasProperties`, `Conditions`, `TravelTimeOffset` and similar keys. It covers `RouteDevice`, and it covers the helper methods that take the enum as a parameter. I also need to search the rest of the project for subscribers that compare incoming names against `cx.X.ToString()` or similar, since those need updating too.

A test should show that the rename changes nothing observable. It should subscribe to a container, set each property to a new value, and assert the exact property name received. It should assert that setting the same value raises nothing. It should assert that `Upstream` is raised before the direction notifications that `RecalculateDirections` produces. For the dictionaries, it should assert that a new instance with identical contents still notifies and that an in-place edit does not. On `RouteDevice`, assigning `Options` should produce `RouteType` followed by `Options`.